Registers longer than one Modbus request are not transferred correctly. On reads, each chunk asks the module for everything that is still left rather than one chunk's worth, and waits for a reply of the wrong length. On writes, every chunk carries the register's data from its very beginning, so the module ends up with the first bytes repeated instead of the real content. Large registers need to round-trip correctly, chunk by chunk, so that configurations can be read from and written to a module reliably. The other communicator has the same problem and needs the same fix.

In the read loop, while `l_length` is above `_maxContentLength`, I build each command with `GetReadCommandBytes(l_startingRegisterAddress, l_requestLength, l_length)`. `l_length` is the total that is still outstanding, so the first chunk of a long register asks for far more than one chunk. The loop then advances by `_maxContentLength` anyway. The expected reply size is `_maxContentLength + l_requestLength`, which mixes a data count with whatever `l_requestLength` stands for. A chunk reply should be `_maxContentLength` data bytes plus address, function, byte count and the two CRC bytes, so I ask for `_maxContentLength` and expect `_maxContentLength + 5`. The tail request after the loop I leave alone.

The write path is worse. `l_writeCommandContent` is sized to the whole remaining length. Each loop pass copies `l_length` bytes from `register.GetOffset()`, which is always the start of the register. The final copy also starts at that same offset. So every chunk repeats the head of the content. I allocate a fresh array of `MaxBytesLengthInRequest` per chunk, and one of the remaining `l_length` for the tail. The source offset becomes `GetOffset() + l_startingRegisterAddress - register.Address`, so it follows the address the loop advances. That arithmetic assumes the register addresses count in the same units as the content bytes, which is probably true here but worth confirming.

The twin communicator gets the identical correction. A length of exactly one chunk skips the loop, because the test is strict greater-than, and goes straight to the tail path. That tail path should still start at offset zero relative to the register.

A test against a simulated module should pin down several things:
- a register longer than several chunks reads back byte-for-byte;
- a write lands in the module's memory at the right positions, with no repeated head;
- a length that is an exact multiple of the chunk size works.

The writable segment register used for such writes also must not be created ReadOnly.